When a model sends its form a reader's result through the reader callback, the form does not reliably recognise it as a read-value result, because the two identifiers are numbered separately. Make the single-read result action share the reader callback's value, without renumbering the actions that follow.

Today the action enum numbers ACTION_RESULT_READCODIAVALUE and ACTION_RESULT_READMULTICODIAVALUE implicitly, by position. A model that reports a single read uses the reader callback's identifier, SingleReaderEvent, while the form dispatches on ACTION_RESULT_READCODIAVALUE. Nothing ties the two together, so a result can arrive under a number the form does not treat as a read result. I want ACTION_RESULT_READCODIAVALUE defined as SingleReaderEvent so both name the same message. SingleReaderEvent is written unqualified, so it is probably an earlier member of this enum.

Aliasing changes ordinal counting: every later member would then follow SingleReaderEvent's value and shift. To stop that, I pin ACTION_RESULT_READMULTICODIAVALUE at 113, which is probably its current implicit value, so the write, multi-write and start-module results keep theirs. I still need to check that 113 really matches the present numbering. I also need to check for any switch that handles both SingleReaderEvent and ACTION_RESULT_READCODIAVALUE, because two cases with one value will not compile. A test should assert the two names are equal and that 113 and the following values are unchanged.